The message-call code in the Game.Messages namespace uses placeholder local names such as flag, array, obj and num. These names say nothing about what the variables hold, which makes the call formatting and invoke paths hard to read and review. Locals should carry descriptive names, and behaviour must stay exactly the same.

In this file, the parameter-formatting code walks mParams with a bool called flag and an element called obj to decide when to append a comma. The invoke path stores the result of method.Invoke in another obj, checks it for null, and passes it to messageCallResult.Init. Neither name tells a reader that one is a "first element" marker and the other is the method's return value. So I rename them to isFirst, values, param and returnValue. It is a pure rename: no control flow, comparison or call order changes. I leave the member names alone, including the odd-looking tatget and transe_to_run, because renaming those would reach into signatures beyond these locals.

The same naming cleanup applies across the sibling message files: num becomes packed, readCount, bodyLength, cycleEnd or mask, list becomes actionList, and flag becomes hasDelegate, so the namespace reads consistently. Because only locals change, no new tests are needed. Existing tests of the call's string output, meaning comma-separated params inside parentheses, and of the null-return handling should pass unchanged.